Backup and restore from the main window always connect to a database named "dentistry" on the default MySQL port. They ignore the database name and port that the login reads from the configuration. A clinic whose database has another name or runs on a non-default port gets a backup of the wrong database, or none at all, and a restore that goes to the wrong place. Both operations should target exactly the server, port and database the application is logged into.

Right now the backup path builds a ProcessStartInfo whose Arguments take the login, password and host from Variable._databaseConfig, each passed through QuoteArgument. The database name, though, is the literal "dentistry", and no port is given at all. The comment there even says the name is fixed. The restore path starts "mysql" with standard input redirected and builds its arguments the same way. So the tools reach the default port and a hard-coded schema, while the rest of the application uses whatever the configuration says. Any setup that strays from those defaults breaks backup and restore, or quietly points them at a different database.

The fix belongs in those two argument strings. Each gains a -P argument fed from the configured Port, and the configured DatabaseName replaces the literal. Both go through QuoteArgument like the other values, so a name or port holding unusual characters is handled the same way. I probably need to confirm that _databaseConfig exposes Port and DatabaseName and that the login fills them in. If an older configuration leaves either one empty, an empty -P or an empty database argument could make the tool fail, so that case still needs a look. The comment above the backup arguments must be reworded, since the name is no longer fixed.

A test should drive the main window the way the program starts it, logging in through its login form. It should then check that backup and restore run against the configured test database rather than one named "dentistry". That probably needs a helper that fills an already open login form.